When staff request subjects for a student, the screen pops up an information box for every schedule day it reads, such as "MW", "Th" or "F". These debug leftovers bury the real messages. Worse, "Overlapping Schedule" is only a warning: the flow continues to the over-24-units question and can still send the request. A piece shared through a one-day schedule like "F 1:00 - 2:00" is not caught at all. The overlap message should appear once, nothing should be asked or sent, one-day pieces should count, and the stray day pop-ups should go.

In the request handler, each piece of a ticked row's schedule is split on '\n'. When the piece is a one-day schedule, the else branch takes the day prefix and only shows it with Msgbox.Information. It never calls ScheduleChecker, so a shared Friday slot is never flagged. Inside ScheduleChecker there are two more Information calls, for checkDay and Ddayofweek, so the screen speaks every day it reads. Its one-day branch never sets checker. After the loop, a true Scheduleflag shows "Overlapping Schedule" and then falls through to the TotalUnits > 24 question and the submit.

I plan to have the one-day branch OR into Scheduleflag through ScheduleChecker, against the other checked rows. I leave out the row itself, as the two-day path probably does, so a schedule never matches itself. Inside ScheduleChecker, the one-day branch sets checker when the piece equals DateandTime. I drop the three Information calls. After the overlap error I return, so an overlap blocks the request the same way a duplicate code does. I also update the comment about the 24-unit limit to say so. Adding a confirmation to the overlap would be the other choice the code suggests, but a clash can't be meant, so a hard stop fits better. The lookup form also needs disposing after ShowDialog, which is separate housekeeping.

The test should fix the behaviour from the message stream. Give the second section of the other subject the schedule "F 1:00 - 2:00". Then a two-day shared piece (big1 with other1) and a one-day shared piece (big1 with other2) should each give exactly "Overlapping Schedule" and leave Requests empty. Then 25 units with no shared piece (big2 with other1) should reach "Total Units Exceed" first, and cancelling there should still send nothing. I rename the test to match.